The storage class that appends and reads string data under a key uses a local variable named `drawn` for the object it gets from `Store`. The name suggests drawn entities, not the container holding the data, which misleads readers. It should get a clear name without changing behaviour.

Right now `Append` opens `Store` for write through `_tr.GetObject` and passes the result to `XRecord.Append` with `_key`, `v` and the transaction. `Read` opens it for read and hands it to `XRecord.Read`, which fills `out data`. In both methods the local is called `drawn`. That name says nothing about what the object is, and it is easy to confuse with the `Drawn` member used elsewhere for the entities a drawer produced. I am renaming it to `modelSpace`, on the assumption that `Store` points at the model space record. That assumption is worth a quick check against where `Store` is set.

I could inline the `GetObject` call into the `XRecord` calls, but a named local keeps the open mode easy to see in each method. The rename stays inside each method body, so nothing outside them changes. It is part of a wider clean-up of unclear names across the project. Behaviour is identical, so any existing append-then-read round trip on the same key should pass unchanged.